The CMS API gives no way to upload an image for a banner and record where it ends up. Today, once an admin creates a banner entry, the image has to be placed and linked by some other means. I want the banner images API to accept an uploaded file for a given banner ID, store it with the other banner images, link it to that banner, and return the resulting URL. This is the same upload-and-link flow the other CMS sections are getting.

Right now BannerImagesController depends only on IBannerImages and exposes JSON actions such as Add and the paged data listing. Nothing in it handles a multipart file. The other controllers are getting the same treatment. Clients, Services, PressRelease and Categories send their files to AWS, which needs IOptions<FileUploadOptions>. Miscellaneous stores its files on the local server. Banner images are site assets like the Miscellaneous ones, so I'll use UploadToLocalServer with a "bannerimages" folder and the default image handling. That means the controller only needs IFileUpload injected next to IBannerImages, and not the upload options.

The new MapFileUrl action takes an IFormFile from the form plus BannerImageID. It uploads the file, passes the URL to _bannerImages.MapFileUrl, and returns the URL. I still need to add MapFileUrl to IBannerImages and its implementation, and probably confirm that IFileUpload is registered for injection. The action doesn't check for a null or empty file or for an unknown BannerImageID, and that deserves a look. A test should pin down that the returned URL is exactly the one passed to MapFileUrl for the given ID, and that the upload goes to the "bannerimages" folder on the local server.